When an automatic or manual search throws, for example because the connection drops, the app stays stuck on the busy screen, because the continuation dies reading the faulted result. A failed search should instead tell the user about the connection problem and return them to the home screen.

Today the automatic search continuation calls GoToSearchResults(result.Result), and the manual search command passes result.Result to _goToResult. When ManualSearch or AutomaticSearch faults, reading Result rethrows as an AggregateException inside a continuation that nothing observes. So GoToSearchResults never runs, and the user is left on the busy screen that ShowBusy put up. I'll check result.Exception in both continuations and pass null when it is set. That keeps one navigation entry point. The other way would be two continuations split by OnlyOnRanToCompletion and OnlyOnFaulted, which is wordier. Catching inside the search lambda would hide the error from the task.

GoToSearchResults then handles null. After ClearAllButtonSelections it calls ShowConnectionIssueDialog, then ShowMain(null, null), and returns before it builds the results screen or opens a DsaClient. This assumes the search service never returns null on success. That probably needs a check, because a legitimate null would now show the connection dialog. Tests should fault each search and assert that the dialog appears, the main screen shows, and no results screen is built. A successful search should still navigate to results as before.